The shared Utils helpers lack common scene operations that the new war-scene visuals need. These are head-top HP bars, cloud and trap effects, and world-anchored UI. Callers would otherwise each reimplement them. I want helpers to apply a layer to an object and its whole subtree, and to reparent with an optional reset of local position and rotation. I also want one to convert a world point to UI-camera space that still works when cameras are missing.

Today the Utils class in namespace Utils offers a lookup helper that returns null when nothing matches. It has nothing for setting layers recursively, reparenting with reset, or mapping world positions into UI space. The new war-side code spawns objects and attaches UI to roles. That code needs these operations, and scattering ad hoc loops and camera math across each actor would drift. So I add three small static methods. SetGameObjectLayer recurses over transform children. I cache childCount in the loop, and the depth of the hierarchy is what bounds the recursion. SetParent forwards worldPositionStays to Transform.SetParent. When isResetLocal is set it then zeroes localPosition and localEulerAngles, and it leaves scale alone on purpose.

GetUIPositionFromWorldPosition falls back to Camera.main when worldCamera is null. If Camera.main is also null, it passes the world position through unchanged. When uiCamera is null it returns the screen point, which matches an overlay canvas. A test should pin down these null cases and check that the layer reaches deep grandchildren. It should also check that a reset after reparenting yields zero local position and rotation while scale is unchanged.